The city jobs test for alliance time-help builds its own help row by hand. It makes a bare AllianceTimeHelpList, wires up fake labels, a slider and a button, and then calls its init method directly. So it never checks that a player can actually reach that row through the alliance UI. The test should go through the real path instead: open the alliance main screen, use its help entry to open the help list, and find the ally's row there. From that row, check that the building name is shown and that help is sent, so a broken UI path gets caught.

Right now the test creates a GameObject named "AllianceTimeHelpList" and adds the component. It attaches fresh UITexture, UILabel, UISlider and UIButton objects to RankLevel, Name, Desc, HelpSlider, HelpSliderNum and HelpBtn, then calls InitTimeHelpList(ally) and destroys the object afterwards. That only proves the row formats its text once it is fed an ally. It says nothing about whether AllianceMainUI opens the help list, or whether the list makes a row for this ally at all. A wrong prefab path or a missing row would still pass.

I'd rather drive the real screens. First I close all panels through WorldUIMain.Instance.CloseAllUIPanel, so nothing left over from earlier steps gets in the way. Then I open "Prefabs/Alliance/AllianceMainUI" with OpenMainFuncUIPanelBase and let the client settle. I send ClickTimeHelp to the main panel, the same message its help button would send, and settle again. After that I look up the ally's row among all live AllianceTimeHelpList objects. I expect the list to name each row "bAllianceHelp" plus the role_id; that naming needs a check in AllianceTimeHelp before I rely on it. I use First on purpose: if no row exists, the test fails right there instead of going on with a null row.

The existing checks stay. Desc must contain the building name taken from the second field of ally.info. ClickHelpBtn must then raise cur_help and the loyalty day count, take 60 off the ally's end time, and add the loyalty change to the day counter. The manual Destroy goes away, since the row now belongs to the opened panel rather than to the test.